The progress dialog template behaves unreliably. A cancel from one run can make the next run look cancelled. Progress updates sent right after the dialog thread starts are sometimes lost. The dialog is sometimes left open after the work finishes. A Cancel the user chooses during in-form work gets overwritten with OK. Passing a maximum of zero or less to the in-form progress update still shows the ordinary bar rather than the marquee. Look-and-feel event subscriptions also outlive the form. Every run should start clean, show all its progress, close properly and report the user's choice.

In DialogExecute, CurrentHandle is reset to zero at the start, but the static cancel flag is not. Because e.Cancel reads that flag, a cancel from an earlier run carries into the next run. I clear it next to the handle reset so each run starts fresh.

The dialog path resets ee and starts the thread, then runs progressMethod at once. The existing comment already admits that updates posted before the dialog thread publishes its handle are dropped. The closing command has a similar problem: it depends on thread.ThreadState == ThreadState.Running. A thread sitting in ShowDialog's message loop is probably often in a wait state rather than Running, so the terminate message may never be posted and the dialog stays up. I make the caller wait on ee after thread.Start, so the work only begins once the handle exists. For closing, I read CurrentHandle into a local and post cmdTerminateThread only if that value is nonzero, since the thread procedure sets CurrentHandle back to zero after ShowDialog returns. This is better than polling ThreadState, which does not say whether a window is there. A small window remains where the user closes the dialog between the read and the post. The message then goes to a handle that is already gone, which should be harmless. The cost of the wait is that if the dialog thread never sets ee, for example because it fails before publishing, the caller blocks. I will check that every path in the thread procedure reaches the set.

Inside the form, the method that runs OnProgressMethod always forces DialogResult to OK afterwards, which wipes out a Cancel set while the work ran. I only assign OK when DialogResult is still None. The progress update method sets Maximum and Position but never switches bars. The comment I add there says that WndProc shows the marquee when the maximum is 0 or less, so I mirror that: progressBar is visible only for a positive maximum, and marqueeProgressBarControl is visible otherwise.

There are also two subscription leaks. The thread procedure hooks progressForm.MainLookAndFeel_StyleChanged onto the caller's look-and-feel, so I unhook it once ShowDialog returns. Dispose should remove DefaultLookAndFeel_StyleChanged from UserLookAndFeel.Default when disposing. Otherwise each form stays reachable from the static default and reacts to later style changes. I still need to confirm where that handler is attached so that the removal matches it.

Tests should cover several cases. A cancelled run followed by a new run should report not cancelled. Progress posted immediately in the dialog path should reach the form. The dialog should close after progressMethod returns, and nothing should be posted once the user has closed it. A Cancel set during in-form work should survive. A maximum of 0 should show the marquee and hide the bar, and a positive maximum should show the bar. After disposal or after ShowDialog returns, changing the style should not reach the old form.